When the iOS FlexPie renderer finalizes its element, it leaves handlers attached to the data label's Style and BorderStyle PropertyChanged events. The chart therefore stays referenced after teardown and may react to changes it no longer owns. Teardown should fully detach from these objects.

The finalize method in this renderer removes the Scale binding, calls baseRenderer.FinalizeBaseElement, and unhooks OnDataLabelPropertyChanged from XElement.DataLabel and OnSelectionChanged from NElement. Elsewhere in the renderer, probably during setup, DataLabel_Style_PropertyChanged and DataLabel_BorderStyle_PropertyChanged are subscribed to DataLabel.Style and DataLabel.BorderStyle. Nothing here removes them. Since the Forms-side style objects can outlive the renderer, their events keep the renderer and native chart alive and can keep forwarding style updates to a disposed native element.

The fix is to unsubscribe both handlers next to the existing DataLabel unhook. I'll keep it in finalize, mirroring where subscription happens, rather than adding guards inside the handlers. One edge case needs a look: if Style or BorderStyle is replaced at runtime, handlers on the old instance may never be removed. I should check whether OnDataLabelPropertyChanged handles that swap. A test should finalize the renderer, then change DataLabel.Style and DataLabel.BorderStyle, and assert that no handler runs and the renderer can be collected.